When the Source dependency property of ItfConverter changes, no PropertyChanged notification goes out, so bindings and listeners that track Source through INotifyPropertyChanged never update. Setting Source should notify listeners and still start the import, as it does today.

Right now the Source metadata callback forwards to PropertyUpdated with the property name and the old and new values. That starts the import, and per the doc comment, clearing Source to null leaves TriangulationSource as it is. My assumption is that PropertyUpdated only runs the converter logic and never raises PropertyChanged. That is why consumers relying on the event miss Source changes. I still need to check this against the class body. I'll route the callback through an OnPropertyChanged(name, old, new) method that raises PropertyChanged and then runs the existing update logic. I prefer that to raising the event inline in the lambda, because every dependency property callback in the class can then share one place for notification.

Other callbacks that use PropertyUpdated probably need the same switch, and the method itself needs renaming or wrapping elsewhere in the file. The null case must behave as before: the event is raised, but TriangulationSource is not cleared. A test should set Source, assert that PropertyChanged fires with "Source" and that an import starts, and then assert that setting Source to null raises the event and keeps TriangulationSource unchanged.